Opening Task > history > type history on an SQL Server history whose list includes models loses the task that is open. After the dialog is quitted, the main window no longer knows which task is loaded, and its task menus can go missing. What is wanted is that looking at a history's type listing leaves the open task, its name and its menus, just as they were.

In the history type dialog, frmHistTp, the task combo is filled with FillTaskCombo, wrapped in IgnoreClick so that filling the list does not start opening a model. FillTaskCombo clears WRK.JustName as a side effect. So as soon as the model listing is built, the global notion of the open task is gone, and when the user quits, the main window behaves as if no task were loaded. I don't want to change FillTaskCombo itself: it is probably shared with other dialogs that may rely on that clearing before a task is opened. The narrow fix is in frmHistTp: save WRK.JustName before the call and put it back right after, inside the same IgnoreClick span. A click on an entry still opens that model the normal way, and only the plain listing stays free of side effects.

The test needs an SQL history that actually lists a model. It inserts a RECONHIST1 row for PLANT plus a RECONHIST entry and a RECONHIST5 measurement, which give the model its original type. It sets WRK.Path and JustName to HTASK, builds the main window's menus, and opens type history through mnuTaskHistory6. It asserts three things: the last listed model starts with "PLANT ", WRK.JustName is still HTASK, and mnuSystem is still available. Together these show that the listing ran and that the task survived it.